In the FlexGrid editing code, canceling a row-ending event does not stop the row commit from reporting success. Callers then go ahead as if the row were committed. Separately, a grid whose collection view is not editable can crash while checking the row being edited. Row cancellation should be respected, and that check should not fail.

CommitRowChanges returns false only when FinishEditing refuses to end the cell edit. It calls TriggerRowEvents(cancel) and throws away the result, and its comment says so. A handler that cancels the row-level event therefore has no effect on callers. They still get true and probably move focus or leave the row, even though the handler wanted the edit kept. The fix is to return TriggerRowEvents' result directly, and I'll update the comment to match. I still need to check that every caller of CommitRowChanges treats false as "stay on this row", and that TriggerRowEvents really returns false on cancel.

Near the top of the file, the code casts _grid.CollectionView to IEditableCollectionView with `as` and then reads cv.CurrentAddItem without a null check. A view that is not editable would throw there. I'll treat a null cv as "not the add-new row" and return false, the same as a mismatch.

Tests should check that canceling the row event makes the commit return false, and that a grid with a non-editable view does not throw on that row-check path.